When only one of the two elastic buckling stresses in the flexural-torsional interaction is infinite, the combined stress comes out infinite, which overstates the capacity. It should reduce to the finite term, its true limit. The cubic solver should report "Cannot solve the cubic equation E4-6" only when no bracketing root was actually found.

FlexuralTorsional currently returns Infinity whenever y or z is infinite. That avoids inf/inf, but it is the wrong limit. For large z the smaller root (y+z)/(2H)·(1−√(1−4yzH/(y+z)²)) tends to yz/(y+z), which is y. So an infinite term should give back the other term, and both infinite still gives infinity. Returning infinity here makes a finite flexural buckling stress disappear from the result, which is unconservative. I return z when y is infinite and y when z is infinite. The comment has to change to match.

The cubic solver decides failure by testing guess >= 100000. That ties the error to the loop counter and not to whether a sign change was found. The check probably misfires when the bracket is found right at the bound. I test high <= 0 instead, assuming high stays non-positive unless a bracket was set. I still need to confirm how the bracketing loop initializes high. Tests should cover one infinite term returning the finite one, both infinite, and a cubic with a root near the upper bound.